The XML doc comments on the stored-procedure overloads of ExecuteNonQuery, ExecuteDataReader, ExecuteDataSet and ExecuteScalar in the QuateRa.Databases.Base namespace document a parameter called storedProcedure. The methods actually take storedProcedureName. The C# compiler flags each mismatch as a documentation warning. IntelliSense and generated API docs then show no description for the real parameter and list one that does not exist. The doc comments should match the real parameter names, so the warnings go away and callers see the intended description next to each parameter.

Eight public virtual overloads take a stored procedure: ExecuteNonQuery, ExecuteDataReader, ExecuteDataSet and ExecuteScalar, each with and without an IDbTransaction. Their signatures name the string parameter storedProcedureName. Their summary blocks, however, describe it under a param tag named storedProcedure. Because that name matches nothing in the signature, the compiler raises a documentation warning for each one when XML docs are built. The tooling also treats storedProcedureName as undocumented, so the description "The procedure to execute." never reaches anyone reading the API.

This is most likely a leftover from renaming the parameter without updating its comment. The mistake repeats across all eight overloads, which suggests the comment was copied from one to the next. Renaming is purely textual, so nothing about how the methods behave changes.

There are two ways to make the names agree. One is to change the signatures back to storedProcedure. The other is to fix the comments. I'm fixing the comments. Changing the parameter name would break any caller that passes the argument by name. It would also ripple into overrides in derived database classes, since these members are virtual. The signatures are the contract; the comments should follow them. I'm also keeping the existing wording of each description, so the only thing that changes is the name attribute. The description text itself, "The procedure to execute.", stays as it is.

I need to be careful not to touch the param tags that are already correct. On the transaction overloads, the transaction tag matches and stays. One thing I notice is that the transaction overload of ExecuteDataReader has no param tag for transaction at all. That will still trigger a missing-parameter warning, so I'll look at whether to add one in a follow-up. I'm keeping this pass to the name mismatch. The parameterValues tags already match and need no change. Small wording slips like "rows effected" and "results form execution" are tempting to clean up, but I'll leave them so this change stays focused.

Other overloads in the file, probably the ones that take raw command text or an IDbCommand, may have the same kind of drift. I should grep the file and related files for param name="storedProcedure" to make sure I catch every instance, not just these eight. Interfaces or derived classes in other providers might carry the same comment too. That still needs a look, but nothing outside this file has to change for this fix to be correct.

There's no runtime behavior to unit test here. The useful check is the build: with XML documentation generation turned on, the warning about a param tag naming a nonexistent parameter should no longer appear for these methods. If the project treats warnings as errors, or can be set to for that warning, that setting keeps the fix in place and catches the next mismatch when someone renames a parameter again.